In SetSensor, the boolean parameter is called `md`, which says nothing about its purpose. It is really the temperature-mode switch: it controls the temperature labels, the temperature curve's Y2 axis and the Idle handler's rescaling. Give it a clear name so callers and readers understand it without digging, with no change in behaviour.

SetSensor takes an ISensorPT and a Boolean named `md`. That flag is stored in ModeT, which the Idle handler reads to decide whether to rescale the temperature axis. The method also uses it to show or hide lbValueT and label1, to put CurveList[1] on the Y2 axis and to toggle Y2Axis.IsVisible. The name `md` gives no hint of any of that. The property it feeds is already called ModeT, so naming the parameter `modeT` matches it. The only catch is case: `ModeT = modeT` is fine in C# but is one letter away from a self-assignment, so I'll check it carefully.

This is a rename only. The range assignments, the curve clearing and the visibility logic keep the same values. Callers that pass the flag by position need no change. Any caller that uses a named argument `md:` would break, so I should search for those before making the change. No new test is needed; the existing behaviour just has to build and run as before.